Several local variables in the map editor have names that mislead or tell the reader nothing. The parsed draft backup is called `one`. The action button loop uses the single letters `b` and `f`. The palette's faction-icon lambda binds the faction index to a name, `color`, that suggests a colour value rather than an index. A reader has to decode each of these before following the logic. I want them renamed to match what they hold, with no change in behaviour, as part of a wider naming cleanup across the board, setup and analytics code.

In the draft-restore block, storage.Read(DraftFile) is parsed and pattern-matched into a JsonObject named `one`. Its "text", "sourceId" and "savedText" fields are then read into `_draft`, `_sourceId` and `_savedText`. The object is the saved backup, so `backup` is the right name. In the layout code, `_actions` is deconstructed into `(Button b, string f)` and each button's Text is blanked when size.X <= 1100. Those parts are a button and its label, so I'll call them `button` and `label`. In the faction palette, `owner is not { } color` binds an int index that then goes to BoardView.OwnerColor. The value is a faction index, and OwnerColor turns it into the colour, so `faction` reads correctly.

I considered whether any new name would collide. In the faction loop, `label` and `button` are already outer locals. The pattern variable inside the icon lambda must not reuse either, and `faction` avoids both. Renaming the pattern variable to `index` would not work, because `index` is already bound in the `label` expression in that same scope. In the layout method I need to check that no other local named `button` or `label` is in scope. None appears near the loop, but the compiler will confirm. I'm keeping every expression the same, including the null-owner path that returns a plain HexIcon, the 1100 threshold, and the three JSON keys, so only identifiers change.

This is a pure rename, so there is no new behaviour to test. A successful build shows the new pattern variables don't shadow anything. The existing behaviour still needs covering. Restoring a saved draft should set the source id and saved text. Buttons should show only icons at or below 1100 px. The neutral entry should keep the default HexIcon, while each faction gets its owner colour and the border ink stroke.